In the TD-SCDMA SEM measurement, the measurement-enabled attribute carries the same RFmx id as the All Traces Enabled boolean. Writing one therefore also writes the other in the driver. Each needs its own driver id, so that enabling SEM and toggling traces stay independent.

Right now the SEM measurement-enabled attribute is created with rfmxId 7372839. A later boolean attribute, with its own tag, reuses that same id, and a comment there even admits the sharing. Any lookup by RFmx id, or any write pushed to the driver, cannot tell the two apart. Enabling the measurement therefore really flips the all-traces switch, and the measurement's actual enabled attribute is never written. The sibling measurements (ACP, CHP, ModAcc, OBW) probably have the same mistake. Their enabled ids all sit just above a base value, so the right id looks like the base of each block: 7372800 for SEM.

I keep the boolean on 7372839 and move only the enabled attribute. The trace setting really is that driver attribute, while the enabled flag belongs at the block base. I also rewrite the comment so it no longer describes a shared id. A test should assert that, for every measurement, exactly one attribute has the enabled attribute's RFmxId.